Several data-access classes in the WEBEditionName layer each keep their own private copy of the same small routine. It doubles single quotes in caller-supplied values such as bill ids, login ids, type names, dates and holiday numbers before they are placed inside quoted SQL literals. Keeping a separate copy per class invites drift: one copy can change, gain a null check or lose one while the others don't. I want every such class to rely on one shared routine for this quoting. The SQL text each method produces, including its handling of null input, should stay exactly as it is today.

Today this class ends with a private static QuoteEscape that returns null for a null value and otherwise replaces each single quote with two. Every method that builds SQL text from caller input passes values through it. The wrapped text pieces come from LiteralStrings.GetString, and the escaped value lands between them. That covers btypeid and loginid in the filter builder, Num and Numon in the reorder update, isHide and BillName in UpdatSetIsHide, typeName and Billid, KaoqinDate and type in both halves of the attendance query, teamid in GetHolidayList, and num in DelHolidayData. The other class that changes alongside this one follows the same pattern for billNid, TypeUseruuID and BillType.

The trouble is not that the quoting misbehaves. It is that the same few lines are repeated per class. Because the helper is private, nothing stops two copies from diverging. A reader cannot tell at a glance whether two classes quote values the same way without opening both. I want one definition that all of them call, so any future adjustment happens in one place.

My plan is to delete the private QuoteEscape here and call EscapeSqlLiteral at every site instead. The calls are unqualified, so the shared routine has to be reachable from this class without a prefix. Since these methods are overrides, the natural home is probably the common base class, or a helper brought in through a static import; I still need to look at where it actually lives and confirm its accessibility. I'm not reworking these methods to pass values as command parameters, even though that would avoid string splicing altogether. The surrounding code is built around DbExecutor.Execute and DbCommandFactory.ExecuteDataSet taking finished SQL strings, and the ConditionBuilder, DateRangeFormatter and StringJoiner assembly. Changing that would touch every method and its callers, well beyond consolidating a helper.

The shared routine has to match the old behaviour exactly, or the generated SQL silently changes. A null input must still come back as null, not as an empty string or an exception. ConditionBuilder.Concat and the string array joins currently receive null in that case, and their output shouldn't shift. Empty strings must pass through unchanged. Values with several quotes, or a quote at either end, must have each one doubled. The routine shouldn't add surrounding quotes, because the literal pieces already supply them. The non-user pieces stay as they are, such as the Sort and Sorton integers from IntParser.Parse and the formatted Clock.Now date.

Beyond this file, the companion class swaps its calls too. Its own private QuoteEscape probably needs deleting as well, or it becomes dead code. I should search the project for any remaining QuoteEscape definitions or callers in sibling classes so the consolidation is complete rather than partial.

A test should pin down the shared routine directly: null returns null, "" returns "", a value without quotes comes back identical, and a value such as O'Brien becomes O''Brien, with repeated and edge quotes each doubled. At the method level, it's worth checking that the SQL string produced for something like DelHolidayData or UpdatSetIsHide, given an input containing a quote, is character-for-character what the old helper would have produced.